Responses received on the UDP socket in the probe loop are turned into strings that include the whole receive buffer, not just the bytes that arrived. Each string therefore carries trailing NUL characters that parsing has to strip. The string should hold only the received data. An empty datagram should then give an empty string, which stops the loop as intended.

Inside the loop, which runs up to five times, the code allocates a 50000-byte buffer and calls ReceiveFrom. It ignores the returned count and decodes the entire buffer with Encoding.UTF8.GetString. The result is padded with NUL characters up to the buffer length, so string.IsNullOrEmpty is never true and the break on an empty response never fires. Downstream sanitizing then has to remove the padding. The fix is to keep the count ReceiveFrom returns and decode only that range of the buffer.

I prefer this to trimming NULs after decoding, because trimming would also strip any real NUL bytes at the end of a payload. A zero-length datagram now decodes to an empty string and breaks the loop. The ten-millisecond timeout path is unchanged. The comment inside the loop should describe the new behaviour. The sanitize step probably no longer needs its NUL handling, but that still needs a check. A test should confirm that a short response decodes to exactly its content, and that an empty datagram ends the loop.